The orders view model no longer compiles. Every call that registers or removes a message handler passes the view model under a parameter name the Xamarin.Forms messaging API does not accept. Separately, `DependencyResolver` is now ambiguous in files that import both our own dependency-injection namespace and `Xamarin.Forms.Internals`. The same ambiguity breaks the order-items view model. Both view models should build again and keep the behaviour they had: the orders screen must still react to order updates, order selection, schedule changes and synchronization events, and must stop reacting once it unsubscribes.

In `Subscribe` the view model registers five `MessagingCenter` handlers: `ServiceOrdersUpdated`, `SynchronizationScheduleUpdated`, `ServiceOrderSelected`, `ScheduledSynchronizationDue` and `SynchronizationSuccess`. `UnSubscribe` removes the same five. Every call passes `this` as a named argument called `sender:`. The Xamarin.Forms `Subscribe` and `Unsubscribe` methods name that first parameter `subscriber`, and the compiler rejects a named argument it cannot match. The name looks plausible because the type argument and the callback's first lambda parameter are both about a sender. Here, though, `this` is the object that owns the subscription and is later matched when unsubscribing, not the sender of messages.

The simplest fix that keeps the intent readable is to rename each named argument to `subscriber:`. I could drop the names and pass everything by position, but the named style makes the `this` / message / callback roles obvious, so I want to keep it. The argument values stay exactly as they are, so the runtime behaviour is identical. The lambdas' own `sender` parameter is a separate thing and stays as it is.

The second error is `DependencyResolver`. This file has `using Sydabex.Core.DependencyInjection;` and also `using Xamarin.Forms.Internals;`. The compiler reports the bare name as ambiguous, so presumably something by that name is reachable through the Xamarin.Forms.Internals import as well. I still need to check that in the project. I don't want to drop `Xamarin.Forms.Internals`, because other members of this class probably rely on it, and rewriting every `DependencyResolver.Resolve` call with a full namespace would be noisy. A using-alias that binds `DependencyResolver` to `Sydabex.Core.DependencyInjection.DependencyResolver` settles the ambiguity in one line and leaves all call sites untouched.

The order-items view model has the same pair of imports, so it gets the same alias. Its `Sydabex.Entities.Users` import appears unused and can go while I'm there. The new model classes under `Mvvm.Models` import only our own dependency-injection namespace and not `Xamarin.Forms.Internals`, so they should resolve the name without help. I still need to check the remaining view models for the same subscribe/unsubscribe naming and the same double import.

The first check is that the project builds. Beyond that, a test should pin down that the subscriber identity is consistent. After `Subscribe`, sending each of the five messages from a `BaseViewModel` sender should invoke its handler. After `UnSubscribe`, the same sends should invoke nothing. That proves the object registered is the one removed, and it guards against a future overload mix-up quietly turning `this` into the source filter instead of the subscriber.